The Haversine distance calculation keeps its Earth radius in a variable named `df_R`, a cryptic name that hides what the value means. It should be renamed to something self-explanatory so the distance formula reads clearly, without changing any result it returns.

The method picks 3960 when the type is `DistanceType.Miles` and 6371 for any other type. It stores that in `df_R`, then multiplies it by the central angle `c` to get `d`. The name says nothing useful. The comment above it already explains that the radius sets the unit, so `radius` matches the comment and the "KM = 6371 * c" notes below. This belongs to a wider cleanup that also replaces vague locals like `temp` and `pres` in other files.

It is a pure rename inside one method. Only the declaration and its single use in `d` need to change. The Miles versus default choice stays the same, and so do the clamping with `Math.Min(1, ...)` and the `Asin` call. No test should change. The comment's example still holds: points 1° of latitude apart come out at about 111.2 km, and both distance types keep returning the same values as before.